The data-access methods for tbmop records use local names that don't describe what they hold. Query results are called `bits`, and the loop variable in `AddList` is called `api`, though it holds a `TBmOp` row. Anyone reading these methods has to stop and work out what each name refers to. I want the names to match their contents, in line with similar cleanups in the other repository classes, with no change in behaviour.

Right now `GetById` builds a select on tbmop by id, stores the result of `SqlHelperFactory.Create().GetList<TBmOp>` in a variable called `bits`, returns null if that is null, and otherwise returns `FirstOrDefault()`. `GetByState` puts the same kind of result into `bits` just to call `ToList()` on it. `AddList` iterates over `TBmOp` items with a loop variable named `api`, gives each one a new id from `YitIdHelper.NextId()`, and builds one INSERT per item for `ExecuteTransaction`. These names probably came from copying the methods out of other repositories. They say nothing about what they hold. I'm making the same cleanup in the BmWidthRule and Batch classes, so I'll rename them here to match.

In `GetById` I'll rename `bits` to `list` and leave the null check alone. In `GetByState` the variable does nothing, so I'll return `GetList(...).ToList()` directly. That keeps the current behaviour, including the fact that there is no null guard there. In `AddList` the loop variable becomes `item`, and every interpolated column reference has to change with it, or the code won't compile. The SQL text, column order and id assignment stay the same. This is a pure rename, so no new test logic is needed. Any existing tests on id assignment and generated statements should still pass.